The shared form resource dictionary no longer compiles now that the project has its own `DralaRix.Forms.Style` namespace, which holds the colour palette. Inside `DralaRix.Forms`, the bare names `Style` and `View` no longer clearly mean the Xamarin.Forms types. Since the dictionary defines the row-separator style and the question control templates, every form screen depends on it. It must build again and keep the same resources. The template loader it uses should also get a readable name.

The dictionary's InitializeComponent code builds the "RowSpacingStyle" resource in code. It creates a `Style` for `BoxView` and adds setters for `HeightRequest`, `HorizontalOptions`, the "BritetecSteelDark" colour and a `Margin` of -15 on the right. Because this sits in namespace `DralaRix.Forms`, the unqualified `Style` now finds the sibling namespace `DralaRix.Forms.Style` before the type imported through `using Xamarin.Forms`. `View` probably collides with something similar, since `ObratraForm` also needs a `View` alias. Adding a file-wide alias here would be fragile. Writing out `Xamarin.Forms.Style` and `Xamarin.Forms.View` at the few places that use them keeps the fix narrow and leaves every setter and value as it is.

The control template's `LoadTemplate` currently creates a nested helper called `a`, which is unclear. I'll rename it to something that says what it loads. Its fields `parentValues` and `root` are declared in a partial declaration in the separate loader file, so both declarations must use the same new name and still be `private sealed partial`. The constructor and the `XamlCompilation` attribute come out of the hand-written part so that InitializeComponent isn't set up twice. A test should build the dictionary under the test platform and check two things: "RowSpacingStyle" targets `BoxView` with the four setters, and the control template loads without throwing.